The entity cache's database access class does not compile cleanly. References to the Company and Device models are ambiguous inside its namespace, and the calls that list collection names with a bare null argument match more than one driver overload. I want this code to build without errors, and to keep the same runtime behaviour, so the wider cache refactor and its new tests can compile against it.

The class sits in namespace GALLANIX.Util.CommcellEntityCache.DB. When C# resolves the simple name Company, it finds the sibling namespace GALLANIX.Util.CommcellEntityCache.Company before any type brought in through outer using directives, so it never reaches the model class. Device probably has the same clash. Fully qualifying every use would work but clutters the file. Two using aliases declared inside the namespace block, pointing at the Model types, take precedence and fix every reference in one place.

The other error comes from db.ListCollectionNames(null). The driver has both an options-first overload and a session-first overload, and a bare null fits both. Casting to ListCollectionNamesOptions selects the overload without a session, which is what the code has always meant, so the result does not change. The collection-exists check already calls (null, op_ct.Token). A token cannot convert to options, so only the options-first overload fits that call, and it can stay. The call beside it, and both calls in InitializeCollections, need the cast. The real test is that the library and the new test project build. A check that InitializeCollections still sees existing collections would confirm the right overload runs.